The round-length setting (Zeit) has no slot of its own in the settings store. It is read and written only together with Sound, through slot 17, while slot 3 sits empty. So the time can't be saved or loaded on its own. Reloading the sound setting also quietly resets any in-memory time to its stored value, and saving sound also saves whatever time happens to be in memory. Each setting should be readable and writable by itself, with time in the free slot 3 and slot 17 holding only sound. Values players have already saved must keep working.

Right now Config_Read and Config_Write switch on a slot number, and each slot maps to one PlayerPrefs key. Slot 17 is the exception. On read it fetches both "Zeit" (default 30) and "Sound" (default 1). On write it stores both. A comment says the two share the place and that the menu writes it after screen 6. Meanwhile the summary lists slot 3 as holding nothing. The sharing is the root of the trouble. Any caller that only wants to refresh Sound also overwrites the in-memory Zeit. Any caller that only wants to persist Sound also commits the current Zeit, whether or not the player confirmed it. Time can only ever be saved as a side effect of the sound slot.

I'll give Zeit slot 3, reading "Zeit" with default 30 and writing "Zeit" as before, and reduce slot 17 to Sound alone. Another option would be to keep 17 as a combined slot and add a separate time slot next to it. That would leave two paths writing the same key and keep the hidden coupling. Using the unused slot 3 keeps the one-slot-one-key pattern the rest of the switch follows. It also means no new slot numbers appear. The summary comment needs to drop 3 from the list of empty slots, so it reads 4, 7, 15 and 16. The German comment about the shared place goes away.

Because the PlayerPrefs key names and defaults stay exactly "Zeit"/30 and "Sound"/1, values already stored on devices are read back unchanged. Only the slot number used to reach them moves. An edge case is a caller that does Config_Read(17) or Config_Write(17) while expecting time to come along. After this it gets only sound. The menu code that writes 17 after screen 6, and any loop that reads all slots at start, probably needs a look to make sure slot 3 is also read and written where time matters. A loop over all slot numbers would already cover 3, since the switch simply ignores numbers it has no case for.

A test should pin down several things. First, Config_Write(3) followed by Config_Read(3) round-trips Zeit. Second, with no stored key, Config_Read(3) yields 30 and Config_Read(17) yields Sound 1. Third, after changing Zeit in memory, Config_Read(17) leaves it untouched and Config_Write(17) does not alter the stored "Zeit" value.